The mapper factory in ElvoNex.Kasse.Basis.Datenzugriff has small readability problems. One method's closing brace sits on the same line as its return. The lookup that decides whether the database is encrypted uses a terse local name, `imp`, for the OptiKasseImplementation. These should be tidied as part of a broader naming and formatting cleanup, with behaviour left exactly as it is.

The KabzMapper factory returns KabzEncMapper when `_IstDieDbVerschluesselt` reports encryption and KabzMapper otherwise. Its closing brace is glued to the final return, which is easy to misread when scanning the file. The encryption check lazily fills the cached `_DbVerschluesselt`. It builds an OptiKasseImplementation, initialises it with the IDbZugriff, and reads option 5010 with default false. The read always uses Mandant 1 and copies Editor and UserId from the caller, while the caller's serverParameter stays untouched. The local variable is called `imp`, which says nothing about what it holds. I am renaming it to `optiKasseImplementation` to match the descriptive naming used elsewhere in this cleanup.

This is a pure refactor. I keep the option number, the default, the Mandant-1 override and the caching exactly as they are, and I move the brace onto its own line. No other code in this file needs to change. Existing tests that pick the encrypted or unencrypted mapper for a given value of option 5010 should pass unchanged. If such a test is missing, one could probably pin down that the option is read with Mandant 1 regardless of the caller's Mandant.